In the two queries that narrow results by the Seen flag when `all` is false, the parameter is registered as "@seen". Other parameter names in the data layer probably follow the capitalised column-name style. I want these two registered the same way, and the seen/unseen filter must keep returning the right rows.

Both methods work the same way. When `all` is false, they append " AND Seen=@seen" to `this.mCmd.CommandText` and then call `AddWithValue` to register a parameter holding `seen` before `ExecuteReader`. The only thing I want to change is the registered name. It becomes "@Seen", so it matches the `Seen` column and probably the casing used for parameters elsewhere in the file. I make the same edit in both places so the two copies of the query stay alike.

The placeholder in `CommandText` stays lowercase "@seen". That means the filter now only works if the SQLite provider matches parameter names without regard to case. I still need to check how this provider resolves names. If it is case-sensitive, the placeholder casing has to change along with the parameter name. A test should run both queries with `all` false and `seen` set to true and then false. It should assert that each call returns only rows with that Seen value and does not fail with an unbound-parameter error.